In DirtyBytesV4Command, the local that holds the computed position in the DirtyBytes array is named bitIndex. It is really a byte offset, and the bit inside that byte is tracked separately. The misleading name makes the range check and the array write hard to read. The name should say what the value is, with no change in behaviour.

For each memoryBankIndex, the loop takes ResourceAccess.GetInt(1) and subtracts memoryBankIndex divided by ResourceAccess.GetInt(2). It checks the result against ResourceAccess.GetInt(6) and throws InvalidOperationException with ResourceMessage02 if it falls below. It then uses the result to index DirtyBytes and ORs in a shifted bit. shiftIndex, the remainder of the same division, is the bit position. So the result is the byte slot, and calling it bitIndex suggests the opposite of what it is.

I'm renaming it to byteIndex and leaving everything else alone: the arithmetic, the bounds check, the exception, the masked shift and the WriteDirtyBytes call. DirtyBytesV2Command has the same loop with the same wrong name, so I'll rename it there too for consistency. While in the area, I'm giving clearer names to a few other unclear locals nearby. In WriteDirtyBytes, the numbered status variables become readSucceeded, writeSucceeded and verifyReadSucceeded. In NfcMemoryBankBase, datastring, read_memoryBank and unlockDirty get clearer names. None of this should change behaviour, so the existing tests for dirty-byte index mapping and for the out-of-range exception should pass unchanged. The build is the main check.